The pulse-input settings in the last-device-configuration archive reply are not kept per input. Building or parsing a reply with two pulse inputs mixes their state, unit, power of ten and count, and unit flags do not round-trip to the right enum value. Each input needs to encode and decode on its own so archived pulse values are right.

Today `PulseInputArchivConfiguration` holds `InputState`, `Unit`, `PowerOfTen` and `ArchivePulseInputValue` as static properties. Every instance shares one set of values, so decoding input 2 overwrites input 1. The static `onEncode` writes whatever the shared statics hold and returns a fresh empty object. The reply's encode path then assigns that empty object to `PulseInput1` and `PulseInput2`, which throws away the real configuration. The unit bit is also handled as the raw 0x40 mask and cast to the enum. If, as I expect, the enum values are 0 and 1, a set bit decodes to a value outside the enum.

I make the properties instance members and keep `OnDecode` static but working through locals. `onEncode` becomes an instance method that writes its own fields and returns `this`, and the reply calls it on each input at offsets 21 and 26. The unit moves in and out of bit 6 as a single bit. My test builds a reply with a negative power of ten on one input and a positive one on the other. It checks the ten bytes from offset 21 and the computed value 0.016, then parses the raw bytes back and checks the unit of input 1 and the value of input 2.